The XML doc comments on the public methods of this C# class name their parameters with C++-style type strings such as "std::string", "std::double" and "System::Xml::XmlNode", not with the real parameter names. The C# compiler and documentation tools cannot match these tags to any parameter. That produces warnings, and IntelliSense and generated docs show no per-parameter help. The comments should refer to each parameter by its actual name, keep the existing description text, and leave method behaviour and signatures unchanged.

Each public method in this class (GetDataItem, SetDataItem, UpdateScreenData, GetVariable, PerformTask, GetDataItemInstances, GetScreenData, GetTaskData, GetDisplayURL) has a summary plus param tags. Every param tag's name attribute holds a type written in C++ notation, such as "std::string", "std::double" or "System::Xml::XmlNode". The element text holds a friendly label like "LinkID" or "TabName". In C#, the name attribute must match a real parameter identifier. As things stand, no tag matches anything. The compiler probably flags these as doc warnings when XML documentation is enabled, and the intended hints never show up in tooling.

Some of the type strings are also just wrong for the signature. GetDataItem and SetDataItem say "std::double" for Instance, but the parameter is `long nInstance`. How the comments came to look like this is unclear. What matters is that the name attribute has been filled with the wrong kind of information.

The fix is to put the actual parameter name in each name attribute: sLinkID, sDataItemName, nInstance, sValue, sTabName, nodeScreenInfo, sVariable, sControlID, sEventName, sEventDetails, sTargetURL and sTaskName, matching each method's signature exactly. I keep the element text as it is ("LinkID", "Instance", "ScreenInfo" and so on), because it already works as a short description. I considered dropping the param tags altogether, or rewriting the descriptions to mention types. Neither is needed. The types are already in the signatures, and richer wording is a separate job. I also leave the signatures alone. Renaming parameters to match the labels would break callers using named arguments and goes well beyond a comment fix.

For PerformTask, sTargetURL is an out parameter, and the tag name is simply sTargetURL, with no modifier. I keep the tag order the same as the parameter order in every method, so tools that check ordering stay quiet. I need to check each name character by character against its signature. A typo such as sDataItemname would just bring back an unmatched-tag warning. GetVariable takes a single sVariable, and GetDisplayURL takes a single sTabName. Both need only one tag each.

This is comment-only. No runtime behaviour changes, including the empty SetDataItem body and its note that values are discarded. Nothing else in the project has to change for this file to compile the same way. Other classes may well share the same pattern, and they deserve a look separately.

There is no behaviour to unit test here. The useful check is a build with XML documentation output switched on, confirming that this file no longer produces warnings about param tags naming nonexistent parameters. After that, the generated documentation XML should list descriptions under the right member and parameter entries for each of these methods.